When a page is printed in landscape orientation, Mono reports the page bounds as the upright sheet (taller than it is wide) while the drawing surface is the rotated, wider page. Nothing in the test suite checks that the print form still fits the image inside the configured margin and centres it in this case. A landscape print could end up clipped or placed wrongly without anyone noticing. I want a test that pins down correct landscape output.

The print page handler, pd_PrintPage on FormPrint, draws m_img on the page and keeps the margin taken from m_numYohaku. The existing tests cover the margin and offset settings saved in the ini file, but none of them covers orientation. Under Mono a landscape PageSettings comes with page bounds for the upright sheet. If the handler used those bounds as they are, it would scale the image to the wrong box. I still need to check how the handler reconciles the bounds with Landscape. Either way, the behaviour has to be fixed by a test so that a later change to the layout code cannot quietly break it.

I am driving the handler directly rather than through a real print job, since a real job needs a printer. I create a PrintPageEventArgs whose Graphics draws on a 1169 by 827 white bitmap, and I pass page bounds of 827 by 1169 with Landscape set, which matches what Mono gives. The private members are reached through the Reach helpers: the image is set, the margin is set to 100, and the handler is called.

For the assertions I use a solid red 200 by 100 image, so its aspect ratio is 2:1. With a margin of 100 the usable area is 969 by 627, so the image fits the width and is centred vertically. I sample pixels on both sides of the right edge (x 1060 and 1080) and of the top edge (y 160 and 180), at rows and columns well inside the other axis. The samples sit far enough from the edges that rounding in the scaling does not make the test flaky.